This door-placement command still sits in the old Welvorio naming world. Its namespace is SeldeNia.WelvorioCommands.Create. It reaches TimberParams through CommonWELVORIO, opens the door dialog from WELVORIOForms, builds door collections from WelvorioWalls, and reads point movements through CommonWELVORIO.TreeHelper. The sibling commands, including the window and wall-connection commands, are moving to the Hrb naming. This file has to follow them so it builds and sits in the same namespace as its neighbours. Its behaviour must not change at all: the same picking steps, the same dialog, the same preview and the same door insertion.

The command places a door centred between two points picked on a wall. It reads the wall length from TimberParams after the pick, lazily creates a CreateDoorDlg with the middle option checked, builds a helper node in a view tree and reads the wall's timber parameters from the NC tree structure, pulls the old X movements through a TreeHelper, and finally rebuilds a DoorCollection from the dialog's aperture. Every one of those references is qualified with the Welvorio prefix: SeldeNia.CommonWELVORIO, SeldeNia.WELVORIOForms.Apertures, SeldeNia.WelvorioWalls and CommonWELVORIO.TreeHelper. The file's own namespace is SeldeNia.WelvorioCommands.Create.

The neighbouring files are being moved to SeldeNia.HrbCommands.Create and SeldeNia.HrbCommands.Edit, and their using directives now point at CommonHRB, HRBForms and HrbWalls. The window command already imports SeldeNia.HrbCommands.Create, and CmdCreateDoor, which this class probably derives from or works alongside, is moving there too. So I put this file's namespace into the same place. If I left it behind, types would resolve across two namespaces, which is fragile and inconsistent.

For the fully qualified references I swap the prefix rather than adding using directives. These references are already written out in full, and keeping them qualified avoids ambiguity. That matters because some files import both SeldeNia.CommonHRB and SeldeNia.HrbWalls, and the names could collide. TimberParams goes to SeldeNia.CommonHRB, CreateDoorDlg goes to SeldeNia.HRBForms.Apertures, and DoorCollection goes to SeldeNia.HrbWalls. TreeHelper is the odd one out: in the other files its calls are being pointed at DraviVio.TreeHelper, not at CommonHRB. I follow that, using the same partially qualified form DraviVio.TreeHelper that the window command uses. It probably resolves because SeldeNia.DraviVio is reachable from inside SeldeNia.HrbCommands.Create, but I need to confirm that GetPointMovements exists there with the same ref signature. The behaviour of the -999999 sentinel check on height depends on GetTimberParams keeping its semantics under the new namespace, which I should verify too.

Nothing in the logic changes. I'll check that other code referring to this command by its old namespace is updated along with it; the remaining unshown files probably cover that. There is no meaningful unit test for a rename. The real check is that the solution compiles with no leftover Welvorio references. After that, a manual run of the door command should confirm it still opens the dialog with the middle option checked and inserts the door.